Pressing the debug spawn keys can drop a new ship onto a spawn point that another ship already holds, so ships stack on top of each other. A spawn point with a ship on it should spawn nothing. This also needs test coverage, along with a check that my hits, repairs and scrap show on the scoreboard and HUD.

Before each key-driven spawn, GMData checks the spawn point with Physics.CheckSphere(position, 30, 8). That last argument is a layer mask, not a layer number, so 8 selects layer 3. A ship sitting on the point (probably on layer 8) is never found, and the spawn goes ahead. The fix is to pass 1 << 8 wherever this check appears, including the N branch. Keeping the raw layer number and matching against it some other way would only hide the mistake. The radius of 30 stays the same.

In the test, the scene already has four ships after the earlier presses. I press Z (point 2) and C (point 0) again and assert there are still four shipManagers. Then I check the scoreboard. Hits of 40 and 25 on the N ship, plus a negative damage of 20 counting as a repair, should show "65" and "20" on my row. Two scrap should make the HUD scrap bar 20 wide. The scoreboard only builds entries for positions below matchSize, so the host scene has to set matchSize to 1. Otherwise AllScoreboardEntries[0] probably does not exist.